Sync log timestamps and the "last changed" value are written and read back using whatever culture the app happens to run under. On some cultures, for example Finnish, the time separator is not a colon, so a database created under one culture can fail to load when it is opened under another. Stored dates should use one fixed, culture-independent format so a database opens the same way on any machine. Databases already written under a non-colon culture must keep loading after the fix.

Right now GetDateTimeISO8601 calls date.ToString with the pattern "yyyy-MM-ddTHH:mm:ssK" and no format provider, so it uses the current culture. Every reader (both GetSyncLog variants, both GetLogs variants, and the general-info loader for LastChange) calls DateTime.ParseExact with the same pattern and CultureInfo.CurrentCulture. The comment in the writer already admits the weakness: both sides must run under the same culture. Under fi-FI the ":" in the pattern becomes the culture's time separator, which is ".", so a value comes out like "13.45.10". If that database is then opened under en-US, ParseExact throws. A culture with a non-Gregorian default calendar would also write a different year number, so the stored value is not really ISO 8601 at all.

The core fix is to pass CultureInfo.InvariantCulture when formatting. Then the separator is always ":" and the calendar is always Gregorian, no matter who writes the row. Readers must parse with the invariant culture to match.

Existing databases are the harder part. Rows written under fi-FI carry dots, and a strict invariant parse rejects them. I'll add one helper, GetDateTimeFromTimeISO8601. It first tries TryParseExact with the invariant culture, and if that fails it falls back to the old ParseExact with CurrentCulture. That way old rows keep loading on the machine and culture that wrote them, which is the common case for a local database. I prefer this over migrating all stored strings in place. A migration would need a version bump and would have to guess which culture wrote each row. The fallback costs nothing for new rows. Having a single helper also means the five parse sites stop repeating the pattern string, and the format is defined once on the read side.

There are limits I should keep in mind. The fallback only covers the current culture. An old fi-FI database opened under en-US still throws, because neither parse accepts dots there. It does throw the same kind of exception as before, though, not anything new. An old row written under a culture with a different calendar might still parse under invariant, since its year is just digits, but it would give a shifted date. I'm treating that as out of scope. Values written under a colon-separator Gregorian culture are already valid invariant strings and pass the first parse. K carries the local offset, and with DateTimeStyles.None the parsed value comes back as local time, the same as ParseExact did before. LoadGeneralInfo still throws when the key is missing, because the empty string fails both parses, and the comment there stays accurate.

Nothing else in the file should need to change as long as every writer goes through GetDateTimeISO8601. I should still grep for any other ToString or ParseExact with this pattern elsewhere in the project, and check that CultureInfo and DateTimeStyles resolve through the existing System.Globalization import.

Tests should pin down a few things. A date written while the thread culture is fi-FI must produce a colon-separated string and read back under en-US. A string with dots, such as "2024-01-02T13.45.10+02:00", must parse when the current culture is fi-FI. An invariant string must parse under fi-FI. Each round trip should preserve the instant to the second.